The sound settings scripts still reach audio sources through the old `.audio` shortcut, which current Unity versions no longer accept. The music and button-sound volume code should build cleanly on the current engine. Behaviour must stay as it is: saved volumes (default 1) load at startup, and the sliders still drive the volume.

Right now `Runtime_sound` reads the saved `Music_Volume` and `Sound_Volume` prefs at startup, defaulting to 1f. It pushes them into both the sliders and the audio sources. Later, while the `Music` or `Sound` flag is set, it copies the slider value into the matching source. Each write goes through `bgsound.GetComponent<AudioSource>().audio.volume` or `btn_sound.GetComponent<AudioSource>().audio.volume`. `bgsound` is already the AudioSource of `background_music`, and `btn_sound` is probably an AudioSource too. So the chain goes around from the component back to itself and relies on the deprecated `.audio` accessor along the way. That accessor is what breaks. The fix is to set `.volume` on those fields directly.

I could keep `GetComponent<AudioSource>()` and just drop `.audio`, but on a field that is already an AudioSource that lookup is pointless. Where the receiver is a Camera or the script's own component, as in the other input and settings scripts, `GetComponent<AudioSource>()` has to stay and only `.audio` goes. The `.audio` in the `GameObject.Find("background_music")` lookup still needs a look. That lookup also depends on the object existing. A test should pin down that the source volume matches the saved pref, or 1 when nothing is saved, and that it follows the slider only while the flag is set.